FlowCreate and FlowCreateForward each declare the same set of creation members: form data, attachments, comment, run user and so on. That forces handlers like DoNewActionV2 to keep identical overloads for each request type. I want the shared members defined once so the two requests can't drift apart and handlers need only one entry point.

Right now FlowCreateForward repeats the FlowCreate members one for one: toUserId, createComment and its CreateComment alias, runUserId, childFlowSteps, GOLs, GFLs, itemImages, itemFileDatas, GLO, Files, fileList, and the JsonIgnore'd Attach_ID, Attach_Name, RunId, Flow_Id and RunUserId. Because of that, DoNewActionV2 has two overloads with the same body, each forwarding GLO and Attach_ID to DoNewAction. Any new shared field has to be added in both classes and every handler has to be duplicated.

I'll move those members into an abstract base class that both requests inherit. DoNewActionV2 then takes the base type once. I prefer this over an interface because the members are auto-properties with defaults such as new GlobalVariables() and the empty lists, and the defaults should live in one place. The class-specific members stay where they are: CreateUserId, flowId, runName and Sub_Flow_Id on FlowCreate, and the forward fields on FlowCreateForward. I still need to check that the JSON output doesn't change for inherited properties, especially that the JsonIgnore attributes still apply. A test should deserialize both request types, confirm GLO and createComment populate, and confirm the single DoNewActionV2 accepts both.